The job scheduling worker wakes up on its timer, but nothing in it yet acts on the schedule entries or on held jobs. Active schedule entries never produce their jobs, their next due date and occurrence count never move on, and jobs put on hold stay held after their hold time has passed. Each scheduler pass should create the jobs of every entry that is due, honouring its start-by and end-by dates, weekday selection, occurrence limit and number of jobs per run. It should then advance the entry to its next slot and reactivate held jobs whose time has come.

The worker class in this file overrides DoWork and ends by calling base.DoWork(waitTime), but nothing yet exists that does the scheduling itself. I want one pass of the scheduler as a small, self-contained unit that the worker can run. It has two duties: turning due schedule entries into jobs, and waking held jobs. I take DateTime.Now once per instance, so every check and every computed due date in a pass compares against the same instant.

For the entries, ServerReader.GetAllScheduleEntries supplies the collection, and a null result ends the pass quietly. An entry is skipped when it is inactive or when its NextDueDate is still in the future. It is also skipped when it uses a start-by date that has not arrived or an end-by date that has passed. The last skip is for a reached occurrence limit: NoOfOccurs of -1 means unlimited, and otherwise NoOfOccursProcessed must be below it. For an entry that passes, I do not create jobs directly. I queue NoOfJobsToCreate CreateJobs worker tasks through ServerWriter.AddWorkerTask, the same path the other job creators use, so creation, retries and error handling stay in one place. Each task carries the business process id and name and the entry's InitParameters as input variables. A null parameter set becomes an empty collection.

Weekday selection needs its own branch. When UseWeekdays is set and today's bit is not in DaysOfWeek, the entry creates no jobs. It does not count as an occurrence either; only its due date moves forward, through UpdateNextDueDate. A run that does create jobs goes through IncrementNumberOfOccursSoFarAndNextDueDate, so the count and the new date are written together. I test the bit with 2 shifted left by the DayOfWeek value. I still need to confirm that this shift matches how DaysOfWeek is actually stored before relying on it.

The next due date starts from the entry's current NextDueDate and steps forward by Monthly months if that is positive, otherwise by TimeSpanInMins minutes, until it lies after now. A scheduler that was down for a while therefore runs a due entry once and jumps to the next future slot, rather than replaying every missed one. An entry with neither interval set gets DateTime.MaxValue, which makes it a one-shot without needing to deactivate it. The guard at the top ensures the loop always has a positive step. AddMonths clamps at month end, so a monthly entry that starts on the 31st will drift to shorter days. That is worth keeping in mind.

Held jobs go to JobProcessor.ReactivateHoldJobs with the same captured time. That keeps the rule for what counts as expired in the job layer, not here. I need to check that the worker actually calls ScanEntries and ProcessHoldJobs on each wake-up, and that the new usings resolve against the referenced assemblies.

Tests should pin down several cases. A due entry queues exactly NoOfJobsToCreate CreateJobs tasks and advances its date and occurrence count. Inactive entries, not-yet-started entries and expired entries are left alone, and so are entries at their occurrence limit, while -1 stays unlimited. An off-weekday entry gets a new date but no jobs and no increment. Months take precedence over minutes. Slots missed during downtime are skipped to the first future one. A non-repeating entry ends at DateTime.MaxValue. Finally, ProcessHoldJobs passes the pass's time through.